Several JSON helpers in ClientSupport have misleading names. The methods that parse a JSON string into a LoginMessage or a RequestResponseMessage are called "...JsonToString", which suggests the opposite of what they do. The local serializer variable is spelled "jsreialize". Related typos exist elsewhere in the client, such as "GetOnlieState" and "MD5Fromserve". The parsers should be named for what they return, and the typos fixed, so readers and callers are not misled. Behavior should stay exactly as it is.

In this file, StructToJson serializes an object with a JavaScriptSerializer. LoginResultJsonToString and RequestResponseJsonToString take a JSON string and deserialize it into LoginMessage and RequestResponseMessage. The second one catches exceptions, logs them through LogRecord.WriteLogTxt, and falls back to a freshly constructed RequestResponseMessage. Both parsers return structured objects, so the "ToString" suffix is wrong. The best name pairs with StructToJson: LoginResultJsonToStruct and RequestResponseJsonToStruct. I'm also renaming the local jsreialize to serializer in all three methods. That is purely local and changes nothing observable. I'm leaving the try/catch fallback and the serializer calls exactly as they are.

Renaming public static methods breaks callers, so every call site has to move with them. The ToolBoxClient project has its own StringAndJsonConvert class with the same two misnamed methods. I'll rename those too, so both copies stay consistent. Its callers, GetLoginResult, GetServiceResult and GetOnlieState, need updating. While I'm there, GetOnlieState becomes GetOnlineState, including the case 3 dispatch, and the local MD5Fromserve becomes MD5FromServer. I still need to search the whole solution for any other references to the old names, because anything missed will fail to compile. Since nothing functional changes, a useful test is one that pins current behavior under the new names. Valid login and request JSON should deserialize into the expected fields. Malformed request JSON should still return a default RequestResponseMessage rather than throwing.